Some local and parameter names in the Python hosting code break the C# naming conventions used elsewhere, or describe the value poorly. One local uses snake_case. Another local holds several file paths but has a singular name. Two helpers call their parameter a "path" when it is really the Python home directory. These names make the code harder to read and review. The names should follow the usual C# conventions and say what each value is. The behaviour, the exception types and the wording of the messages should stay exactly as they are.

Right now the startup block imports the logging bridge module into a local called logging_bridge and calls configure_solidworks_logging on it. That snake_case name copies the Python module name, but it breaks C# camelCase for locals. GetPythonDll and GetStdLibZip both take a parameter called pythonPath. Both check or search that folder and put it into exception messages, and the folder is the embedded distribution's home directory. In GetPythonDll, the local dll holds the array from Directory.GetFiles after the python3.dll stub is filtered out. So it is a collection, and it gets indexed as dll[0] and checked through dll.Length.

The fix is to rename only. logging_bridge becomes loggingBridge. The parameter becomes pythonHome in both helpers, so the two match and the name tells the reader it is the home folder. The array becomes dlls. I am not touching the Python-side member name configure_solidworks_logging. It is resolved dynamically against the Python module, so renaming it on the C# side would break the call at runtime. The module string passed to Py.Import stays the same for the same reason. I am also leaving alone the remark that GetFiles order is not guaranteed. Fixing that would be a behaviour change and does not belong in a naming cleanup.

Every use of the old names inside each method has to change together: the Directory.Exists check, both interpolated exception messages, the GetFiles calls, and the Length and index uses. The message text after interpolation does not change, because the renamed value is substituted in the same place. The Linux branch that reads PYTHONNET_PYDLL does not use the parameter, so it is unaffected. The callers pass the argument by position as far as I expect, but I should check for any named-argument calls such as pythonPath: before finishing, since those would stop compiling.

Nothing observable changes, so tests only need to confirm the same results as before. GetPythonDll should still throw DirectoryNotFoundException for a missing folder and FileNotFoundException when only python3.dll is present, and should return a versioned DLL when one exists. GetStdLibZip should still throw when no python*.zip exists.